The generated wrappers for `DecodeTextCallback` no longer compile against the IL2CPP interop layer we build with. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the native-exception slot with `ref`, and the invoke entry point probably now takes that argument as an `out` parameter. The same problem appears in other wrappers, including `EventNameGetter`, `PlaybackEvent` and the chord closures. The bindings need to build again. Behaviour must stay the same: native exceptions are still rethrown, and strings and objects still come back as they do now.

In `DecodeTextCallback`, `Invoke`, `BeginInvoke` and `EndInvoke` all follow one pattern. Each fills a stack-allocated argument array and declares a local `ex` set to `IntPtr.Zero`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the non-null object pointer, the argument array and `ref ex`, and passes `ex` to `Il2CppException.RaiseExceptionIfNecessary`. Only after that does it convert the result. `Invoke` and `EndInvoke` convert the returned pointer with `Il2CppStringToManaged`. `BeginInvoke` wraps the pointer, or returns null when it is zero.

The compile failure comes only from the argument modifier. If the callee declares the exception parameter as `out`, a call site that passes it `ref` does not match. So I need to change `ref ex` to `out ex` in each of the three calls. `out` does not require the local to have a definite value, so `out` is legal. The `IntPtr.Zero` initializer becomes redundant, because the callee must assign the parameter, but it does no harm. I'll leave it so these methods still match the others that are being edited the same way.

I could instead add a compatibility overload that takes `ref` and forwards to the `out` version, which would leave every generated file untouched. I won't. It would hide the real signature behind a second entry point that is easy to call by mistake, and editing the call sites keeps each wrapper a direct call into the runtime. Fixing the call sites is also mechanical and the same in every file.

There are no semantic edge cases, because the data flow is unchanged. The exception pointer is still read right after the call. A native throw still raises before any result conversion, which matters most where a value type is unboxed. A zero return from `BeginInvoke` still becomes null. The other files with the same pattern need the same edit, since they would fail the build the same way: `EventNameGetter` uses `exc`, `PlaybackEvent` uses `exception`, and the chord constructors and closures use `intPtr`. The project probably has further wrappers beyond these, so I'll search for every `il2cpp_runtime_invoke` call that still passes `ref`.

The main check is that the whole project compiles. Beyond that, a test should pin two behaviours. First, a call through `DecodeTextCallback.Invoke` whose native side throws should surface as a managed exception. Second, a normal decode should return the expected managed string. For `BeginInvoke`, a null native result should still come back as null.